The existing-bidder form still imports and fully qualifies everything through the qCheckDriver namespace. The rest of the application now lives under the qCheck root namespace, with its data-access code in qCheck.DAL. Until the form matches, it refers to a namespace that is going away, and the project cannot build or run as a single qCheck assembly. That also blocks the tests that construct qCheck.frmMain.

frmExistingBidder currently starts with Imports qCheckDriver. It reaches the data layer through explicit qCheckDriver.DAL paths in three places. One is BidderOperations.GetBidder, which loads the selected row's bidder by its DBID. The other two are GetInstallPath, called once when LoadCSV reads qCheck.DB and again when SaveAsCSV writes it back after a row is replaced. Elsewhere the code is moving to qCheck.DAL: frmMain now calls DAL.BidderOperations and DAL.SettingOperations, and the tests reach qCheck.DAL.GetInstallPath and qCheck.My.MyApplication. If this form keeps the old name, those references will probably stop resolving.

I could drop the prefixes and lean on the import alone. That style already appears unqualified in frmMain, for example GetInstallPath. But this form writes its paths in full, so the smallest, clearest step is to swap the root name and keep every path explicit. The logic stays as it is: the Limit check, the row remove-and-add, AcceptChanges and the save to the same qCheck.DB path. Any other file still importing qCheckDriver needs the same treatment, which I still need to search for. A test should open an existing bidder, save an edit, and confirm that the qCheck.DB file under GetInstallPath holds the updated row for that DBID.